When `IntersectPolygonPolyline` is given a closed subject (`closed` set to true), it returns nothing, even though the shapes overlap. Callers intersecting a closed outline with a polygon need the overlapping closed region back, just as open polylines already return their clipped pieces.

The intersection runs through Clipper with `ClipType.ctIntersection` and even-odd fill into a `PolyTree`. It then reads only `OpenPathsFromPolyTree`. A closed subject produces closed result paths, so they are dropped and the caller gets an empty list. The existing comment admits this, and so does the test, which asserts `Assert.Empty` for the closed case. The fix is to pick the reader by the `closed` flag. That means `ClosedPathsFromPolyTree` when closed and `OpenPathsFromPolyTree` otherwise, with the rest of the conversion back to `T3DVector` lists left alone. I prefer this to merging both sets, because a closed subject should yield only closed paths. The open-polyline behaviour, including the Z values, should stay as it is.

The test for the closed case should now expect exactly one path whose area is 25, checked to three decimals with the `Area` helper. The open-path assertions stay where they are. I should also update the comment that describes the old limitation.